The filled rectangle drawn over the image is larger than the selected region and runs too far right and down whenever the image is offset inside its control. The rectangle should cover exactly the selected area so the highlight lines up with what the user picked.

The method scales the first point p1 into control coordinates and adds img_offset_w and img_offset_h. That is right, because p1 is a position. It then does the same to p2 and passes both to g.FillRectangle. The third and fourth arguments of FillRectangle are a width and a height, not a second corner. So p2 is already treated as a size, and adding the image offset to it makes the rectangle wider and taller by exactly the offset. When the offsets are zero the bug is hidden, which is probably why it went unnoticed.

I keep the scaling of p2 by w_ctrl_gai / parent_w and h_ctrl_gai / parent_h, since a size must scale the same way as a position, and I drop only the offsets. I could instead make p2 a real far corner and subtract p1_x2 and p1_y2. That only makes sense if callers pass a corner. The existing call treats p2 as a size, so I keep that meaning and do not need to touch callers. A test should draw with non-zero offsets and check that the filled area equals the scaled size and starts at the offset origin.